The method-and-internal-id identifier struct in the runtime data inspection namespace cannot be written into or read back from the project's binary serialization format. Callers also have no direct way to ask whether a value is the empty identifier. It should round-trip through the shared serializer so messages or cached data that carry it work.

Right now this struct holds only a MethodId and an InternalId. It has a constructor, equality overrides and operators, and an Empty value. It knows nothing about nCrunch.Common.Serialization. So anything that wants to carry it has to pick the fields apart by hand. Probably it should implement the same Serialize/Deserialize pattern that other serializable types use, which takes a SerializationContext and a DeserializationContext. That is simpler than adding a custom converter somewhere else.

Serialize writes MethodId and then InternalId through context.Writer. Deserialize reads them back in the same order with ReadUInt64 and then ReadUInt16. The read widths must match the field types exactly or the stream goes out of sync. I still need to check whether the struct has to declare a serialization interface, and whether the fields are writable, since Deserialize assigns them. I'll also add IsNull, defined as equality with Empty, so callers don't have to compare by hand. A test should round-trip a non-empty value and the Empty value, confirm IsNull is true only for the empty one, and check that the bytes consumed equal 8 plus 2.